In the tutorial's positioning step, a player who double-taps an agent before every agent is placed can drop out of the "Now finish positioning" step. Double-tapping should not advance or disturb the tutorial, and switching the selection from one agent to another should still let placement continue normally.

The tutorial test taps Agent2 onto Tile_36, then goes straight through Agent1 to Tile_25 and Agent4 to Tile_410 in tidy single taps. A real player is messier. A double tap on an agent is the gesture the tutorial later asks for ("Tap TWICE on any available agent"). It probably gets handled before positioning is finished, which would push the tutorial past its current step. I want the positioning prompt to stay in place until every agent is placed, however the player taps.

I'll guard the tutorial flow so a double tap during positioning only toggles selection. I'd rather not special-case the text, because the gesture must not trigger the later action early either. The test should double-tap Agent1 and then check that the text still starts with "Now finish positioning". It should then select Agent4 and switch to Agent1 before placing Agent1 on Tile_25, to prove that a stray selection does not break placement. The rest of the sequence stays as it is, so the later "Tap TWICE" step is still reached.